Two grid bugs in the table editor. After deleting selected rows that include the last ones, the grid's current cell is left past the end and later actions, such as Find, fail. Find also never searches the last row, so matches there are missed.

In the delete-selected-rows path, the indices are collected into `arr` and each is removed from `current`. Under Mono the grid keeps its current cell on the same row number, so removing the trailing rows leaves it past the new end. Before removing anything, I'll move `CurrentRowIndex` to the row above the lowest selected one, clamped with `Math.Max` to 0 for when row 0 is selected. This way the target row survives the deletion unless row 0 is selected.

In `SearchDataGrid`, the loop increments `CurrentRowIndex` before testing it against `current.Count - 1`. It therefore stops or wraps before the last row is ever examined. I'll test the index first and only increment in the else branch. That keeps the `thisTableOnly` wrap-or-return behaviour but runs it only after the last row has been searched.

Tests should cover both cases. One deletes rows 1 and 2 of three, then checks that Find still succeeds. Another checks that Find locates a match in the last row at the expected cell.